In the ID generator, the variable holding the low 16 bits of the current tick count is named `ms`, which wrongly suggests milliseconds. A comment currently has to warn readers about this. The name should state what the value is, and it should match the naming used in the sibling generator, so nobody misreads how bytes 4 and 5 of the ID are built.

The generator packs an 8-byte value. Bytes 0–3 hold a seconds-style `time` figure built from the date and clock fields. Bytes 4 and 5 hold the low 16 bits of `DateTime.Now.Ticks`. Bytes 6 and 7 hold a wrapping `counter`. After that, a random permutation shuffles the bytes. The value for bytes 4 and 5 lives in a variable called `ms`, and the comment above it starts with "Despite its name", which admits the name is misleading. I could keep explaining it in the comment, but renaming is cleaner. The related ACCESS serializer is getting the same cleanup and calls this value `ticks`, so using `ticks` here keeps the two consistent.

This is a rename only. The declaration and the `Buffer.BlockCopy` into offset 4 with length 2 are the only uses of `ms` in this block. The value, the offsets and the byte order all stay the same. The comment shrinks to a plain description. I don't expect behaviour to change, so no new test is needed beyond the existing build and any ID tests. Those tests should still pass without edits.